The baseline DPI that our UI sizes are written against is hardcoded as the literal 96 (sometimes 96f, sometimes 96.0f) in every call that scales a layout value. This covers splitter corrections, the sort/filter bar height, toolbar button sizes and margins, combo box item heights, thumbnail sizes, tab item height, and the default main window size. Every site should refer to one shared baseline so the reference DPI is stated in a single place and cannot drift.

In this layout class, the splitter correction loop scales each entry of the simple, mount and detail ThumbnailSizeList with JALLETORUtility.Scale(size, false, 96f). The setup code sets SortFilterBarView.Height from ScaleY(30, 96f). The same bare 96f or 96.0f appears in the toolbar, the sort key and QC scale combo box MeasureItem handlers, the thumbnail draw code, the settings dialog tab height, and the minimized-window placement. Nothing is broken at runtime. The problem is that the design DPI is a magic number repeated in many files, and it is even spelled two ways.

I'll introduce a single named constant, JALLETORConst.DefaultDPI, and pass it wherever 96f was passed. JALLETORConst already holds related layout values such as ShowHideBarSize and DefaultMainWindowSize, so the baseline belongs there. I considered putting a 96-defaulted overload or optional parameter on Scale/ScaleX/ScaleY instead. That would hide the baseline at every call site, and it would change the utility's signature. An explicit constant keeps the calls readable and leaves JALLETORUtility untouched. The constant must be a float (or implicitly convertible to one) equal to 96 so that the arithmetic stays exactly the same.

The substitution has to be complete. Besides the files I'm editing, I still need to search the rest of the project for remaining 96f and 96.0f literals passed to the scale helpers. The same goes for any other 96 that means "design DPI". Comments that mention 96 DPI can stay as they are. For testing, scaled results should be unchanged at 96 and at a higher DPI such as 144, where the settings comment expects a tab height of 30 px. Thumbnail sizes, splitter corrections and the sort/filter bar height should match what they were before.